When one image file named in a skin's Images.xml is missing or cannot be read, loading the skin throws away the whole images description and falls back to defaults. The skin's own choices for every other image are lost over a single bad file. One bad file should leave only its own image empty: the rest of the skin's images should still load, and the skin's description should be kept. A description too short for the slots read at startup should still fall back to defaults. Disposing the skin must cope with images that never loaded, and should release every image loaded at startup.

Right now the constructor reads the images description and then calls Image.FromFile for each cached slot, all inside one try block. Those slots are 0 to 8, 10, 11, 83 to 86, and 90 to 99. Any exception ends up in the same catch, and the comment there says the whole images description is then replaced by defaults. That catch handles two different failures the same way. An IndexOutOfRange from a description that is too short is a structural problem, and falling back is reasonable for it. A FileNotFoundException, or a GDI+ failure on a corrupt file, affects one image only. Because of that, a single bad Src throws away a skin that is otherwise valid, and since the rewrite at the end follows the read path, the skin's own description is probably replaced on disk too.

I want to split those two failures. I'll put the per-slot load in one private helper, loadImage(int), which takes a slot number. It does the array index and Path.Combine outside its own try, and only Image.FromFile inside it. A missing slot still throws and reaches the outer catch, so the fallback for short descriptions stays as it is. An unreadable file gives null and loading moves on to the next slot. I thought about checking File.Exists before each load. That would miss files that exist but are not valid images, and it would still leave a race. I also thought about wrapping each of the twenty-odd assignments in its own try. That would repeat the same pattern everywhere, and it is easy to get the index-outside-the-try detail wrong in one place. The helper catches everything from FromFile, because GDI+ reports a bad format in odd ways, and here any failure to load should mean "no image". Slot 9 is still loaded fresh by IMAGES_RESIZECONTROL on each read, and I'm not touching that.

The obvious cost is that the cached image properties can now return null. Code that draws these images without checking will need a look. That is a trade-off for callers, but a missing graphic is far less surprising than losing the whole skin.

DisposeSkin has to change to match. Today it calls Dispose on fifteen images directly. A null from a failed load would throw there, and since the comment says an exception stops the remaining steps and reaches the caller, the later images would not be released either. I'll use null-conditional calls. While I'm in there, I'll add the images that are loaded at startup but never released: the two button images, the four arrow images, the three network-status images and m_loginfo. Image.FromFile keeps the file locked while the Image lives, so leaving those undisposed kept skin files locked after disposal. The summary should say "cached images" instead of "window images", because the set is no longer only window chrome.

The comments in the constructor need updating so they describe the new split: a missing file nulls only its own image, and a description too short for the slots read is still replaced by defaults. The length requirements in the existing comments (87 entries, at least 100) still hold, because index access still throws.

In the related serializers, closing the XmlTextWriter in a finally means a failed Serialize no longer leaves Images.xml, Colors.xml or Fonts.xml open. That matters because writeSkin runs after a successful read. For the test, I'll copy a test skin and change MinimizedOff's Src to a file that doesn't exist. Then I build SkinResources through its non-public constructor. The test should check that IMAGES_MINIMIZED_OFF is null while IMAGES_CLOSEOFF and IMAGES_UP are not, that Images.xml still names the missing file (so the description was kept), and that DisposeSkin completes with a null image present.